The generated view DTOs, such as the SwitchScriptAssociation view, mark each property with two column-mapping attributes written as the short forms `Column` and `ColumnAttribute`. The same files import several namespaces, and with all of them in scope it is unclear which attribute type each short name binds to. This probably means ambiguity errors, or one mapping being silently lost. Each property should carry exactly one NPoco column mapping and one DTO-reflection column mapping, both with the existing column names. The files should also stop importing namespaces they do not use.

Every mapped property in this view class, from GUID through IsAssigned, is decorated twice. One attribute is `[Column("...")]` and the other is `[ColumnAttribute("...")]`, and both use the same database column name, for example Script_Category or RunFromWorkCenterGUID. The file imports Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, plus Unique.Utilities.Reflection, the SQL.Filter namespaces, and the File.ADO.NET namespaces. The intent is plainly one NPoco mapping and one DTO-reflection mapping per property. The source does not say which is which, though. It relies on name lookup to pick them apart.

That reliance is the problem. C# resolves `Column` by looking up both `Column` and `ColumnAttribute`. Writing `ColumnAttribute` explicitly resolves to the same type name. If both NPoco and the DTO reflection library define a `ColumnAttribute`, which the paired usage strongly suggests, then both short forms are ambiguous between the two imported namespaces. Neither reliably reaches the intended library. Any extra imported namespace that defines a similarly named type adds more risk, so I want to check what the Reflection and Filter namespaces export.

I will fully qualify each attribute, writing `Unique.Lib.NPoco.Column` for the ORM mapping and `Unique.Utilities.DTO.Reflection.Column` for the reflection mapping. A using alias per file would also work. But these are templated DTOs and the qualification is local and self-describing, so it is clearer to make each attribute line say where it comes from. Dropping one of the two imports is not an option, because other members of the class probably still need types from both namespaces. I will keep the Unique.Lib.NPoco, Unique.Utilities.DTO and Unique.Utilities.DTO.Reflection usings. I will remove the five namespaces the class does not use. Before removing them, I need to confirm that nothing else in the file, such as filter builders or ADO command helpers in the unseen sections, still references those types.

This is not a one-file change. The sibling view DTOs (SwitchScriptActionAssociation, SwitchScriptLookup, SwitchScriptHistory, SwitchScriptHistoryDetail and probably more) share the same header and the same double-attribute pattern, so they need the identical treatment. The column name strings must stay exactly as they are, underscores included. Only the attribute type is being pinned down. The property types, nullability and GUID handling do not change.

A test should use reflection on each affected view DTO. It should assert that every mapped property carries exactly one NPoco column attribute and exactly one DTO-reflection column attribute. It should also assert that both report the same column name, such as Script_Name for ScriptName and Script_Category for ScriptCategory. A round-trip read through the NPoco layer for one of these views would confirm that the ORM still maps underscored column names onto the PascalCase properties.